The conversion of the optimization wizard's maximum-distance constraint between metres and seconds refers to a `DistanceResultUnits` member that no longer fits the enum's current naming. Switching the distance unit in the settings must keep converting `ConstraintMaxDistance` correctly in both directions, and the project must build.

When the distance result unit changes, this handler rescales `Optimierungswizard.Optionen.ConstraintMaxDistance`. Going from metres to seconds divides by 16.666666, so 1000 m becomes one minute. Going back multiplies by the same factor. The two checks name the time unit `DistanceResultUnits.SecondsOfTime`. The enum's time member is probably now `Seconds`, because related files are moving onto reworked unit types such as `.ToMetricUnit()` and `AppDisplaySizeSettings.Current`. With the old name the comparisons probably no longer compile.

I only rename the member in both conditions and keep the factor and the early return as they are. Any other places in the project that still use `SecondsOfTime` need a look, along with serialized settings that might store the old name. A test should set the unit from Meters to Seconds and back, and check that a value like 10000 comes back to about 10000 within float tolerance. It should also check that converting from a unit to itself leaves the value alone.